ToRealCondition in GalbeVia uses the opaque local names new1 and new2 for the results of splitting the condition text. A reader cannot tell which array holds the space-separated parts and which holds the dot-separated pieces of one part, so the translation logic is hard to follow. The names should say what each array contains, and the method's output must not change.

ToRealCondition splits the incoming condition string on spaces into new1. It then walks the first three entries, splitting each on '.' into new2. When there is more than one piece, it treats new2[0] as the object name and new2[1] as the command. For the "Дальномер" and "ЛокДальномер" cases it also reads new2[2] to map a Russian direction to an English one. Otherwise it appends new2[0] unchanged. The names new1 and new2 say nothing about this, which is the only problem I am addressing.

I am renaming new1 to commandsSplit and new2 to split, and touching every use, including the two inner switches on index 2. I am not changing behavior. The loop still assumes at least three space-separated parts and still indexes [2] without a length check. That fragility is out of scope here and worth a separate look. Since both names are method locals, nothing outside the method needs updating. A test that feeds a few representative conditions and compares the output strings before and after should show identical results.